The local `out0` in PartyLink's send loop has an unclear, placeholder-like name. It sits alongside similar names elsewhere, such as `lista`, `heard01`, `L`/`M` and repeated fully-qualified `System.IO.Path`. Rename it so the code reads plainly. Behaviour must stay exactly the same.

The send loop in PartyLink first sends the queued `say` ids. It then copies each drained message into a fresh dictionary named `out0`. For a `press` message it writes `t` from `ToServer` applied to the `local` value and removes `local`. Finally it serializes the copy with JavaScriptSerializer and passes it to SendRaw. The name `out0` says nothing about the object. The trailing zero is unclear and hints at a sequence that does not exist. I am renaming it to `outgoing`, which describes a message about to be sent. That name also avoids the reserved word `out`, which is probably why an awkward suffix was there in the first place. Using `@out` would be legal but uglier.

This is a pure rename inside one scope, so every use in the loop body must change together. That means the construction, the type check, the `t` and `local` handling and the Serialize call. Nothing else in the method should move. The same cleanup pass touches other files in the same spirit, and none of it changes behaviour. Any existing test that checks a press goes out with server time and no `local` field should keep passing unchanged.